Other game code cannot ask a character's schedule whether the current slot is lunch, which entry starts the day, or which is the first one held in a classroom. We need these answers so behaviour such as meals and the morning walk to class can follow the day's schedule.

The schedule class already resolves the entry for the remembered hour through ResolveCurrentSchedule. It exposes HasEntries and keeps its entries in order, as the existing day-range check relies on, but callers cannot easily get at meal status or at particular entries. For meal status I resolve the current entry, look up its SubjectData through SubjectDataPool.GetSubjectData by SubjectId, and read MealTime. Both a null entry and a null subject count as "not a meal", so an hour outside the day or an unknown subject id never throws. This keeps the subject lookup inside the class instead of spreading it across callers.

FirstEntry returns entries[0] guarded by HasEntries. FirstClassroomEntry scans in order for the first ClassroomZoneId that differs from ScheduleEntry.NO_CLASSROOM and returns null if none does. The callers in other files still need a look. Tests should cover an empty schedule, a schedule with no classroom entries, an unknown subject id, and the lunch slot itself.